A few methods in the text note code put a result into a local variable only to return it on the very next line, for example the created text note, the horizontal-dimension check and the de-duplicated list. This adds noise without helping clarity. Tidy these up so each method simply returns its result, with behaviour unchanged.

Three spots follow the same pattern. After building the creation data, the text-note method calls CreateTextNote with the view, text note type, vertical direction and dimension, assigns the result to a local tn, and returns it. IsHorizontal negates VectorUtils.IsVectorsEqualAnySide on _view.UpDirection and the dimension's line direction, stores that in isDimHorizontal, and returns it. The collecting method de-duplicates with DistinctByExt on Id, calls ToList into list2, and returns that. None of these locals is used anywhere else, so each is just an extra step to read past.

I'll return each expression directly instead. Evaluation order and arguments stay identical, including the unchecked cast of dimension.Curve to a Line in IsHorizontal, which I'm deliberately not touching; changing null handling would be a behaviour change and belongs in its own piece of work. Method signatures don't change, so no callers need updating. A test isn't really needed beyond the existing ones continuing to pass; if anything, one could confirm IsHorizontal still returns true for a dimension perpendicular to the view's up direction.